Desktop shortcut sync can crash when one of the desktop folders it scans cannot be listed, for example because access is denied or an I/O error occurs. It should log a warning and report failure rather than throw out of the sync.

Right now the sync builds a distinct list of existing desktop folders. It then loops directly over `folders.SelectMany(f => Directory.EnumerateFiles(f, ShortcutPattern))`. The enumeration is lazy, so an `IOException` or `UnauthorizedAccessException` from listing a folder comes up from the `foreach` header itself. That is outside the per-file try block inside the loop, so it escapes the method. `Directory.Exists` passing earlier does not guarantee the folder can be enumerated.

I want to gather the file list eagerly with `ToArray` inside its own try. I'll catch only those two exception types and log through `RenlelinFileLog.Warn("Network", ...)` with the message. Then I return false, which I take to mean "sync failed", in line with the method's result. Wrapping the whole loop would instead mix enumeration failures with per-file handling. A test should pin down that an unreadable folder produces false and no throw.